On dual-taper rotor expansion processing blocks, the initial gap limits for the Y axis come out wrong whenever the Y ramp angle differs from the X ramp angle. The Y direction should use its own ramp angle so the protection-section gap limits are correct.

In the initial-gap calculation of this protection section, I gather the X and Y upper and lower limits and pass them to Mpc4g2InitialGapCalculatorHelper.GetInitialGapLimits along with expansionRange and two ramp angles. Right now both ramp-angle arguments are this.RampAngle, and a comment even says RampAngleY is deliberately not used. Although the class has a RampAngleY, the Y upper and lower initial gap limits are computed with the X angle. When the two angles match this does no harm, but any asymmetric taper produces wrong Y gaps.

The fix is to pass this.RampAngleY as the Y argument and to correct the comment. I am assuming the helper's parameter order is X angle then Y angle, matching the order of the limit arrays. That still needs a check in the helper signature. I also want to look at whether subclasses or callers rely on the old behaviour. A test should set distinct RampAngle and RampAngleY values and confirm the Y initial gap limits follow RampAngleY. It should also confirm the X results are unchanged and that equal angles give the same output as before.